The mouse-hover handlers that set button tooltips on several forms each copy the shared hoverToolTip field into a throwaway local (toolTip1 or tp) before calling SetToolTip. The indirection adds noise and repeats across many handlers. Tidy these handlers so they read plainly, with identical tooltip behaviour and text on every button.

Today each handler, such as btnAddAccountSearch_MouseHover, btnShowAccount_MouseHover, btnAddLike_MouseHover and btnAddUnlike_MouseHover, declares a local ToolTip, assigns it the form's hoverToolTip, then calls SetToolTip on that local with the button and a caption. The local is only a second reference to the same object, so it does nothing. It is just an extra line to read in every handler. Calling hoverToolTip.SetToolTip directly is equivalent. I won't fold the handlers into one shared handler that looks up captions by sender. That would touch designer event wiring and go beyond a readability cleanup.

The same pattern recurs in other forms, both the toolTip1 and tp spellings, so I apply the same edit everywhere for consistency. I keep each target control and caption exactly as it is. One form passes btnSave and btnCancel from the like/unlike handlers, and those targets stay untouched. The "Show Account" caption on btnAddKarigarAccount probably deserves a separate look, but changing text is out of scope here. There is no logic to unit-test. The checks are a clean build and hovering over a few buttons to confirm the captions still appear.